The workout table keeps its data file in whatever folder the program was started from. Starting the program from another folder, such as through a shortcut, loads an empty table, and the saved data ends up scattered across folders. The file should always sit beside the program. Saving also fails silently. If "save changes", "save as", the list export or the slot save cannot write its file, no message appears and the user believes the data is safe. Each of these failures should show an error box naming the routine that failed.

The save handler __main_button17_click and the load handler __main_button18_click both pass the bare name "data.xml" to SaveXML and LoadXML. The comments next to them say the name resolves against the process's current directory. The existing tests depend on that: TableTests sets Environment.CurrentDirectory to a fresh folder and writes "data.xml" there. The program already knows its own folder as b4pdir, which the slot saves use. So the fix is to combine b4pdir with "data.xml" on both the save and the load side. Changing the working directory at startup would also move the file, but it would affect every other relative path as well, so I prefer the narrower change.

The silent failures come from the shared error pattern. When goto is set, the catch block stores the exception in lastError, sets the err flag to 1 and calls the method again. That second call sees the flag, clears it and returns "" without reporting anything. For __main_button17_click, __main_button15_click, __main_menu41_click and __main_save, I will call ShowError(lastError, name) in that branch so a box appears. I will leave __main_button24_click silent. Its error branch does need to switch __main_listbox1.selectionEvent back on, though, because a failed RemoveAt currently leaves selection handling off for good. Its comment should say this and stop claiming that every self-recalling method behaves the same way.

Because data.xml now sits beside b4p.exe, it is no longer removed when the test folder is deleted. Dispose therefore has to delete it from the assembly's directory. Tests should build the path through app.Program.b4pdir and not rely on the working directory. The header comment of the test class changes to match.

The tests can force a write failure without mocking by creating a directory at the target file's path. For the table, the sequence is: create a directory named data.xml, answer Yes, click menu4, and check that the second box starts with the error text for __main_button17_click. Then remove the directory, save again, and check that the file exists beside the program. Save-as is tested the same way by turning the written file into a directory and clicking menu5, which should give an error for __main_button15_click. The final box count rises from 2 to 5: two error boxes and one more confirmation. The extra answers queued before each click are probably needed to dismiss the error boxes. The list file gets the same treatment for menu41 and for save slot 1.

The load-back test should also check that VisibleColumnCount is 2 after loading from b4pdir, not just the column names and rows.